The generated ECO code in the TelmeVan namespace no longer resolves its association types. The UmlMetaAttribute "association" entries point at global::ExtendedModelLayerPackage.* types, but those association classes now live under the TelmeVan namespace. The result is that the build fails, or the model metadata cannot find its associations. Every association-end attribute, in this file and in the sibling generated files, needs to reference the association type under TelmeVan so the model compiles and the runtime metadata lines up again.

In this file two association-end properties carry a UmlMetaAttributeAttribute("association", typeof(...)). One has Index 11 and points at AssociationConnectionAssociationEndConnection. The other has Index 12 and points at BaseViaPointBaseViaPointLinkClassConnectViaPointLinkClassConnectViaPoint. Both typeof expressions are rooted at global::ExtendedModelLayerPackage. The association classes are now under TelmeVan.ExtendedModelLayerPackage, so that global-rooted path resolves to nothing. The "global::" prefix stops the compiler from falling back to the enclosing TelmeVan namespace.

I could drop the "global::" prefix and let lookup find TelmeVan.ExtendedModelLayerPackage from inside namespace TelmeVan. I won't, because the generated code writes global::-rooted typeof paths everywhere, and leaving it off risks clashing with any other ExtendedModelLayerPackage still in scope. So I keep the global-rooted form and only insert TelmeVan into the path. Every other part of each attribute stays as it is: the element Id, the Index, multiplicity, and tagged values. ECO matches ends by those values, so changing them would break the model.

The same edit has to go into every generated partial that has this pattern. That covers the documentation classes, PlacedViewModel, the generalization connection, and the PlacingContainer file, which also uses the @"..." verbatim style. I should also check whether the XML doc comments there that still say ExtendedModelLayerPackage.* need updating; they are harmless to the compiler either way. The test is simply that the project compiles and ECO loads the type system without unresolved associations. A useful extra check is to reflect over these properties and confirm each typeof target exists and carries the expected Index.